When the key store is in hardware mode, the change-key command can stay disabled after someone switches away from a software key whose new key type lacks "AES". In hardware mode the command should always be available, whatever state the software branch left behind.

The method runs when the new key selection changes. It reads CurrentKeyType, which also reapplies the store flags. When the type is 1 (software key), it sets IsChangekeyEnable to true only if the selected new key's type contains "AES" (case-sensitive), and to false otherwise. For any other mode nothing is assigned, so IsChangekeyEnable keeps whatever value it had last. If the user picked a non-AES software key and then moved to hardware mode, the command stays greyed out even though hardware mode has no such restriction.

I'll add an else branch that sets IsChangekeyEnable to true for every non-software mode. That fits better than resetting the flag somewhere else, like wherever CurrentKeyType changes, because it keeps the gating in one place. I'll also update the comment so it no longer says the hardware-mode value sticks. The software path still throws on a null SelectedKeyNew, and I'm leaving that alone. A test should cover the bad sequence: software mode with a non-AES key, which gives false, then a switch to hardware mode, which should give true.